In the calibration code, the local point at (512, 384) is named defaultCalibrationADBorder. That name suggests a border of the calibration area. The comment just above it says something else: the point is the centre of a 1024x768 raw camera frame, and it serves as the pivot for distance scaling and for rotating the live dots. Anyone reading the later calls to adjustDistanceForCalibrationPoint or MathHelper.RotatePoint is misled about what the pivot is. I want the variable renamed so that its name matches what it represents. Behaviour must not change.

Right now the method builds a PointF at (512, 384) and stores it in defaultCalibrationADBorder. It is used in two places. First, it is passed to adjustDistanceForCalibrationPoint for calibration points 1 to 4, together with defaultExtendDistance scaled by defaultLensScaleFactor. Second, it is the pivot for the three MathHelper.RotatePoint calls that rotate actual.irSensor[0], actual.irSensor[1] and actual.middlePoint by actualSwingAngle. The comment above it already calls the point the centre of the raw camera frame. What "ADBorder" was meant to convey is unclear, and it reads as if the value were a calibration boundary. That is the confusion I want to remove.

I'll rename it to cameraFrameCenter, which is what the comment describes. I'm keeping it as a local and not turning it into a class-level constant or computing it from frame dimensions. The rename alone removes the confusion, and hoisting it would widen scope and touch other code for no gain. Deriving it from a resolution would also be a behaviour-adjacent change I don't want to mix into a pure rename. The value stays exactly (512, 384), and I'm not touching the comment because it is already accurate.

Every use sits inside this method: the four adjustDistanceForCalibrationPoint calls and the three RotatePoint calls. All seven must switch to the new name or the build breaks. I should search the method for any remaining reference to the old name and check that cameraFrameCenter doesn't clash with another local or member. No test needs new assertions. Any existing calibration or rotation test should still pass unchanged, because the same point feeds the same calls.